Two test classes each carry their own private helper for writing a daily-challenge save before a play. The copies have drifted apart. One takes a main-reward progress and per-slot states with reset times, but always sets rerolls to 3. The other takes a completed-slot index and a reroll count, but cannot express cooling slots or a main-reward progress. New challenge tests have to pick one copy or write a third. There should be a single way to seed a challenge save, covering all of these, that every test can use.

Today each test file writes its own challenge save. Both versions seed playerprefs.json with the first-launch key and build a ChallengeSaveData from ChallengeData.Instance. Both then point EngineHost.PersistentDataPath at the game's save folder and call DataController.Save. One version describes slots as open, completed or cooling, each with a reset time, and takes a main-reward progress, but rerolls are hard-coded to 3. The MenuJobTests version marks one slot as done by index and takes rerolls, but never sets cooling and leaves mainRewardProgress unset. Each file keeps its own usings for DailyChallenges and UnityEngine just to support its copy.

I'll move the richer form onto GameProcess as an instance method, because the save folder (Saves) and Save already live there. The method takes the main-reward progress, the reroll count, and the slots as name, state and reset tuples. The slot enum becomes a public type next to GameProcess so callers in any test class can name the states. A cooling slot counts as done and is passed to ActiveChallenge both as collected and with the extra flag, exactly as the old helper did.

The callers need rewriting. In MenuJobTests, the old "completed slot 2, rerolls 1" becomes an explicit Completed state on the second slot with progress 0. The "completedSlot 0" call becomes three open slots. Those tuples pass DateTime.Now as the reset, and the old helper also used DateTime.Now for every slot, so nothing changes for them. The existing assertions on gems, main-reward progress, rerolls and the cooling reset should still hold unchanged. That is what confirms the shared helper writes the same saves as both originals.